Parts of the artifact panel use vague or throwaway local names. The currency-icon offset goes through a one-use temporary, and the purchase handler calls the artifact `index2`. The same cleanup is going on in the explore, calc and popup code. Readers should be able to follow the purchase and layout logic from the names alone, with behaviour unchanged.

In ArtifactPanel the currency-icon placement computes `x = -8 - BtnTxt.text.Length * 8` into a local that is used once. It then copies it into `tmpv.x` before writing localPosition back. I can fold the expression straight into the assignment. The comment above it already explains the rule (five characters give -48), so the extra name adds nothing. In the purchase handler the cast of `g_ListIndex` to ArtifactTabIndex2 is called `index2`. That tells the reader nothing, so I'll call it `artifactIndex` and use it in both the SetArtifactLevel call and the GetArtifactLv call.

This is a pure rename and inline. The int arithmetic and its result don't change. The `firstpurchased` check still compares the returned level to 1, and the switch on `g_ListIndex` below stays as it is. I won't rename `tmpv`, `BtnTxt` or the fields, to keep the scope narrow. There is no new behaviour to test. A quick check that the icon still sits at -48 for a five-character label, and that a first purchase still flags as first, is enough.